When rows are cleared, the fall timer is shortened by 10 per line with no lower bound. After enough clears, or a big clear while the interval is already short, it can drop to zero or below. The fall then stalls or the timer fails. Clearing rows should keep speeding the game up, but the fall must never stop.

Right now FinishBlock subtracts 10 * completedLines from socketInterval.Interval and does nothing else to the interval. Nothing keeps the interval positive. Once it is near the bottom, one clear can take it to zero or negative, which a timer either rejects or can't run with. So fast play ends up killing the fall. The simplest fix is to clamp the new value with Math.Max at a floor of 10. That keeps the speed-up per line and the score formula as they are, and still guarantees a usable tick. I prefer this to capping completedLines or skipping the decrement, because the floor is an explicit, obvious limit and there is no special case to get wrong.

The test should start at the floor: set the interval to 10 and drop the piece until MoveDown returns false. Then mark every column of row 15 as environment, except the cells the piece covers, so the row is complete. Call FinishBlock and assert that the interval is still 10.